The default template and catalog ids in ObjectCreatorJob can only be set through a constructor, so a caller that wants defaults for only one or two object kinds has to pass every id. Callers need to set just those ids by name while the job id and job type stay fixed at construction.

Right now every field of ObjectCreatorJob is readonly: DefaultJobId, JobType, and the six template and catalog ids for sections, laterals and nodes. The only way to provide the ids is positional constructor arguments. That invites mixing up parameters of the same type, and it forces a new overload each time a caller needs a different subset. Object initializer syntax cannot assign readonly fields. So I will drop readonly from the six Guid? id fields and leave DefaultJobId and JobType readonly, because those describe the job itself and should not change once it exists. Switching to init-only properties would also work, but that turns public fields into properties and likely needs a newer language version, so keeping fields is the smaller change.

After this, the ids can be changed after construction too. The summary comment has to say that plainly, since it currently claims every value is fixed. Existing constructors should behave as before. Callers probably need checking so that new code uses initializers where that reads better. A test should confirm that an initializer sets only the named ids, leaves the others null, and that the job fields still come from the constructor.